Two profiles that compare equal can produce different hash codes, so they misbehave as dictionary or set keys. Separately, old-format XML files, marked by a SAT_950 or LIVELLO_3 attribute, are not recognised, so they get read as the new format. Both should work correctly.

GetHashCode currently returns base.GetHashCode(), which is based on object identity and ignores the fields that Equals compares. Two equal profiles therefore usually hash differently, and that breaks the Equals/GetHashCode contract wherever these objects are used as keys. Equals compares TipoUscitaSwitch, so hashing on TipoUscitaSwitch alone is enough to make equal objects hash alike. Combining more fields could spread the hashes better, but it risks including a field that Equals does not check. If TipoUscitaSwitch can be null, hashing it would throw, so I should confirm its type. The sibling class in the Installation namespace has the same problem and needs the same fix.

Load detects old files with xmlNode["SAT_950"], which looks for a child element. Old files carry SAT_950 or LIVELLO_3 as attributes instead, so that check probably never matches and they fall into the per-band path. I will test with ExistsAttribute on Costanti.SAT_950 and Costanti.LIVELLO_3, assuming those constants exist or need adding. The tests should cover: two equal instances hashing the same; an XML node with only LIVELLO_3 going to LoadOld; and a new-format node still reading its per-band elements.